When the qualifier's last win moves King War into the finals, the client still queues another qualifier match on returning to the city. The server has to refuse it, which means a pointless request and refusal every time the finals begin. The automatic next match should happen only while the qualifier is actually running. Once the finals are on, going back to the city should queue no qualifier match. That covers both the result view's return button and leaving a finals battle. The tests should check that exactly one match request (65.5) is ever made.

Today the handler for the qualifier battle result (Fun_65_10 reading KingWarQualifyBattleResultMsg_65_10) opens KingWarResultView and sets KingWarMode.AutoMatchNext to true without any condition. OnEnterCity reads that flag and queues the next match. The shipped world makes the problem visible. The win against "rival" brings the finals (65.1 state 4), and the result view already sees mode.state as finals. Even so, the return to the city sends a second 65.5. The existing tests pin that behaviour. They wait for two "reply 65.5" entries and expect one "reply 65.7", which is probably the server's refusal.

The cause is that the flag ignores the war's state. I want it set only while the state is KingWarState.ranking, the qualifier phase. I considered leaving the flag alone and checking the state inside OnEnterCity instead. Keeping the decision at the point where the flag is set is smaller, though. It also keeps the flag meaning "a qualifier match should follow", and the comment can say so directly. Relying on the server to refuse is not good enough: it costs a round trip every time and shows in the log as noise.

Two edge cases matter. A qualifier loss or win that leaves the state at ranking must still queue the next match, and the state check preserves that. The check also depends on the state change to finals arriving before the 65.10 result. That holds in the shipped flow, because the second test asserts finals while the result title is shown. If the server ever sent them the other way round, the flag would stay true, so the order is worth keeping in mind.

The first test then needs a new way to know the city has settled before asserting that nothing more is sent. With the extra match gone, it can no longer wait for a second 65.5. I'll wait until the reopened window's ranking request (65.13) is answered, then let the engine run a couple more frames with EngineLoop.Wait(2). After that, Assert.Single on the 65.5 replies. The 65.7 expectation goes away, because no refusal should ever happen. Its comment should say the finals are on after the win and that the city queues no qualifier match.

The second test leaves a finals battle through btn_stop and returns to the city. After that return it should likewise wait a couple of frames and assert a single 65.5. Its comment should drop the remark about a refused match. While I'm in that test, I'll wait for the hero's rank of "4" on left/rank/mypm, which is probably where the view shows my rank. The separate equality check on left/rank/myinfo/top is then redundant. The checks on "lord(" leading the grid and "300" in myinfo/txt1 stay as they are.

Together the tests pin down that entering the finals never triggers an automatic qualifier request. That holds for both routes back to the city: the result view's btn_back and the battle's btn_stop. A frame-based wait after the city loads is weaker than waiting for a specific message. Still, a stray 65.5 would be sent a second after entering the city, so EngineLoop.Wait(2) after the city is open, plus the 65.13 reply in the first test, should be enough to catch it.